In the options dialog, clicking the ASCII or HEX colour swatch opens a colour picker. If I cancel that picker, the swatch still changes to whatever colour the picker holds. Cancelling should leave the swatch, and so the saved colour, exactly as it was.

Right now pictureBoxASCIIcolor_Click and pictureBoxHEXcolor_Click call ShowDialog on their ColorDialog, ignore the result, and always copy the dialog's Color into the swatch's BackColor. The comment there notes that the swatch's BackColor is what StoreValue passes to the parent, so a cancelled pick still flows into the settings. The fix is to assign only when ShowDialog returns DialogResult.OK. I apply it to both handlers because they share the same pattern. Other ways, such as resetting the dialog's Color before showing it, would still write on cancel and depend on that state staying in sync. Checking the result is simpler.

For the test, the existing options-dialog test already drives the form. I read the swatch's BackColor, queue a close of the next dialog so the picker returns without OK, invoke the click handler, and assert that the colour is unchanged. Closing rather than picking mirrors a user dismissing the picker. I cover the ASCII swatch; the HEX handler has the same shape.